PlaceholderArgument cannot be created from a parent. Its WebBlockInstance constructor forwards to a parent-based overload that probably does not exist. New instances must attach to their parent, start with an empty, non-null child-widget sequence, and run their after-init hook. Sibling widget classes need the same fix.

The public constructor that takes a WebBlockInstance casts it to IParent<PlaceholderArgument> and chains to this(...). The only other constructor I can see is the private one taking an ObjectKey. It calls base(key) and sets _childWidgets to the shared empty sequence. So the forwarding target is probably missing, and nothing builds a parented instance. I don't chain to the key constructor, because that one binds a key, not a parent. Instead the new overload passes parent.AsAbstractObject to the base. It sets _childWidgets to the empty sequence so readers never meet null. It then calls OnAfterInit inside EnterWriteLock, with ExitWriteLock in a finally block so an exception does not leave the lock held.

The same gap exists in IfBranch, ListItem, CustomPlaceholderWidget, the Reference variants and SubTask, which also sets its name and local variables. Each gets a matching constructor. A test should create one through WebBlockInstance and check three things: the parent is set, ChildWidgets is empty but not null, and the write lock is free afterwards.